When a device's culture groups digits with something other than commas, such as dots, a LargeNum built from a ulong loses most of its value. For example, 1234567 no longer reads back as "1,234,567". Large numbers should come out the same on every device, whatever its locale.

LargeNum.Set(ulong) turns the value into text with string.Format("{0:N0}", value) and splits that text on commas. "N0" uses the current culture's group separator. Under a culture that groups with dots, the string has no commas at all. The splitter then takes it as a comma-free string and sends it through unitTo000, which expands unit or exponent forms, and the dotted digits are misread. The simplest fix is to format with CultureInfo.InvariantCulture so the commas are guaranteed. Swapping in the current culture's separator at split time would be worse, because strings typed with commas elsewhere still have to parse. I also want the splitter to return an empty array when unitTo000 leaves an empty string, rather than cutting empty groups.

The test sets CurrentCulture to a clone of the invariant culture with NumberGroupSeparator set to ".". It checks that new LargeNum(1234567UL).ToStringN() gives "1,234,567". It restores the previous culture in a finally block so other tests are not affected.